Several UI test classes each keep private copies of the same helpers: reading and writing fields by reflection, calling methods, clicking a button, and polling until a condition holds. The copies have already drifted. One polls for ten seconds, one for twenty, and one asserts itself while the others hand back a bool. The shared helper class in the tests should offer all of these once, including a wait that reports success or failure within a chosen time. Then every test class can use the same code, and fixes land in one place.

The shared test helper class already has Feld, Setze, Rufe, Klick by button text, and Bis. Bis loops up to 500 times with a 20 ms delay and then asserts. Elsewhere, SitzungslaufApp and WerkzeugeApp each define their own generic Feld<T>, Rufe, a Klicke that raises Button.ClickEvent on a button, and a Bis that returns bool and runs on a Stopwatch. The limit is ten seconds in one class and twenty in the other. GeraetelaufApp has its own Feld, Setze and Klick, plus an asserting Bis that polls 200 times at 50 ms.

I'll add a typed Feld<T> that casts the result of the untyped Feld. I'll split Klick into an overload that takes the Button directly, and make the text-based one find the button and pass it to that overload. I'll also add Erreicht(gilt, sekunden), which runs the Stopwatch loop and returns false once the elapsed time goes past the given seconds. Bis then asserts Erreicht(gilt, 10), which keeps its asserting contract for current callers. I'm keeping the bool-returning variant rather than making everything assert. The session and tool tests wrap the result in Assert.True at each call site, so their classes can keep a thin local Bis that forwards to Erreicht with 10 or 20. That keeps their longer waits intact.

Each consuming class needs `using static ...Bedienung`. Its local Feld<T>, Setze-style reflection and Klicke go away, and call sites switch to Klick. GeraetelaufApp keeps its own Rufe, because it picks a method overload by argument types. Its bare Bis calls now resolve to the shared asserting Bis, which has a ten-second bound, so the polling interval changes from 50 ms to 20 ms. The existing tests passing unchanged is the check that behaviour holds.